Copying a template that has a phase branching on a dropdown condition yields a copy whose condition offers no choices. The branch in the copy then cannot be completed, so the copy cannot be test-run the way the source can. The copy should offer the same choices as the source and be fully usable.

Saving a branching phase again also needs to be safe. Renaming it or changing a single choice must not add an extra merge point. It must leave the other choices on their own phases. Test coverage for both is wanted.

The copy routine builds its copy from a list of source tables, each paired with a filter. For conditions, that list holds AMS_Condition filtered by TemplateID. It stops there: the option rows hanging off each condition are never carried over. The copy therefore gets a condition row with a new identity but nothing to choose from. When its branch phase is opened, GetConditonOptions on that condition comes back empty. Completing the branch and starting a test request are both out of reach.

The fix is one more source entry for AMS_ConditionOption, selecting rows whose ConditionID is among the template's conditions. I'd rather not special-case options in the copy service. The list already expresses the data-minor and data-text rows through an IN subquery on their parent, so options fit the same pattern. Whatever remaps ConditionID for the copied rows probably handles the new table the same way as the other child tables, but I still need to confirm the option rows end up pointing at the copy's condition and not the source's.

For the test, T5 currently copies a plain template and then test-runs the original, which proves little about the copy. I'll give the flow a "Format" dropdown with four values and one work phase per value. Then I branch the first phase on it, mapping only MSI, so the source's branch is deliberately incomplete when copied. In the copy I find "Packaging" by name and assert two things: the source's options read AppX, MSI, Script, ThinApp, and the copy's options match. Next I complete the copy's branch, mapping every value to the copy's own work phases, and create the test workflow from the copy's template id. The current step must be the copy's phase. Reset and clear then run against the copy too.

The second concern is re-saving a branching phase, since the edit form posts the whole phase again each time. The risks are that each save introduces a new merge point after the phase, or that it reshuffles which choice leads where. I'll write a probe that counts the template's major items and concatenates the SelectionValue-to-NextItemID pairs of the node that follows the phase, ordered by value. I save a branch with MSI and ThinApp under one name and capture the probe. It must show MSI and ThinApp on their own phases, with Script still present as a choice. Two more saves under new names must leave the probe unchanged; the count being unchanged is what proves no merge point crept in. Remapping ThinApp to the Script work phase must change only that one pair.

Two helpers keep this readable. One creates the dropdown element and the per-choice phases and returns a name-to-id map. The other saves a phase the way its form does: it sets the name, sets nLinkToBranch, picks the last condition, and builds the BranchConditions JSON. The helper creates its phases through the service with the first BranchToList entry as NextItemID, so the test depends on whatever the service puts first there.

Edge cases worth pinning: choices not given in the JSON must still appear in the branch rows rather than vanish, as Script does. Exact comparison of the probe string catches both extra rows and moved targets. The copy assertion compares sorted option text so ordering differences between tables don't matter. I'll add the missing collections import for the dictionaries.